Each time the main menu's spider event plays, the two web lines it creates leave their materials behind. Cleanup destroys the spider and its web objects, but the materials survive. Idling on the menu therefore leaks memory steadily. The webs' materials should be freed when the event ends.

MakeWeb creates a child GameObject under the spider and adds a LineRenderer to it. It assigns that renderer a fresh `new Material(Shader.Find("Sprites/Default"))`. When the event finishes, ExitOpposite moves the spider off screen and Cleanup(spider) runs. Cleanup removes the spider hierarchy and with it the webs, because they are children. Unity does not destroy a material created at runtime just because its renderer goes away. So every run orphans two materials, and the menu repeats these events indefinitely.

The fix is to destroy `leftWeb.sharedMaterial` and `rightWeb.sharedMaterial` right before Cleanup, while the references are still valid. I use sharedMaterial rather than material, because reading `.material` would instantiate yet another copy. Destroying inside MakeWeb or Cleanup would not fit: Cleanup is generic, and MakeWeb only builds the line. I also update the MakeWeb comment to say that the event owns the material lifetime. One edge case still needs a look: the coroutine may stop before reaching this point, for example if the director is disabled mid-event. In that case these two materials would still leak.